The rules for what the user-tab forms must hold before saving live inside each view model. For the vehicle editor, that means an empty name and a non-positive battery size are checked inline. These checks should live in one place that the vehicle, profile, charge-plan and date-filter forms can share. The vehicle popup must show exactly the same warnings as today.

Today the save method of EditVehicleDataViewModel runs two checks of its own. A Name that is null or whitespace shows the VehicleNameRequired warning and returns. A Kwh of zero or below shows VehicleKWhRequired and returns. Other forms on the user tab probably keep their own copies of similar rules, which makes them hard to test and easy to let drift. I want one static place, UserRules, that returns the resource key of the first broken rule, or null when every rule holds. The view model then only localizes that key and shows it in the same Warning/Ok alert.

The order matters. The name is checked before the battery size, so a form with both fields wrong still warns about the name first, as it does now. The whitespace check stays IsNullOrWhiteSpace and not IsNullOrEmpty. Tests on VehicleBrokenRule should pin down that a whitespace name fails, that 0 and negative kWh fail, that 1 kWh passes, and that null comes back when both fields are valid.